The Website and Support buttons in the main app do not open a page. The configured website is only a bare host name, and when no support URL is stored the Support button gets an empty string. Both buttons should open the brand's web page in the browser.

Today LaunchWebsiteImplementationAsync hands m_ConfigurationHelper.Website straight to ApplicationHelper.LaunchUrl. The branding names the website by its host alone, with no scheme, so the shell probably does not treat it as a web address and no browser opens. I'll prefix "https://" in the method and add a short comment that says why. Fixing the branding value instead would touch every brand's configuration. Other places that read Website may expect the bare host, which is the form the branding uses, so I still need to check whether any of them build URLs from it too.

LaunchSupportUrlImplementationAsync passes whatever GetSupportUrlAsync returns, and that value can be null or empty. In that case I'll fall back to the website launcher, so the scheme handling lives in one place. A test should pin three things: the website launch gets a scheme-prefixed address, an empty support URL and a null one both lead to the website, and a stored support URL opens unchanged.